The model's enums have been reorganised and renamed. The note status, the system type and the RPS numbering mode now use new member names, and the Modelo.Util namespace no longer exists. This engine code still uses the old names, so the solution does not build. I want the engine to use the current names while keeping its behaviour the same. A lot sent without error should still be marked as awaiting processing. The RsNet system type should still get the backup, return-folder and email handling. Each RPS numbering mode should still pick the note number or the control code as it does today.

Today this engine refers to StatusNota.Processando when a lot is sent without error. It checks Modelo.Dto.Sistema.TipoSistema.Cliente to decide on the backup, the return folder and email sending. It switches on TipoGeracaoRps.CodigoControle, which takes nota.NumeroNota, and on CodigoControleNumeroRps, which takes nota.CodControle. It also imports Modelo.Util. None of these names match the reorganised model. The status is now EnviadaProcessamento and the system type is RsNet. The two numbering modes are NumDocumento and CodControle, and those new names finally say which field each one uses. The old CodigoControle name was misleading because it actually picked the note number.

I only rename the references. I could add the old names back to the enums as aliases, but then two names would mean the same thing, and that is the confusion this cleanup removes. Here the references are fully qualified as Modelo.Dto.Sistema.TipoSistema and Modelo.Dto.Sistema.TipoGeracaoRps. That form still resolves now that Sistema holds nested enums, so this file needs no static import like the other files use. I drop the Modelo.Util import. UtilGeradorArquivo.SalvarArquivo still has to resolve, so I need to confirm that it now lives in a namespace this file already imports.

The mapping deserves care. NumDocumento has to keep yielding NumeroNota and CodControle has to keep yielding CodControle; swapping them would quietly renumber RPS. Elsewhere both Cliente and Lote checks are becoming RsNet. I should confirm that RsNet really matches the old Cliente meaning here, because the backup and email branches depend on it. The comments in this file still speak of a "Cliente" system and probably deserve a wording update. The other engine and presentation files are changing alongside this one. They also move to Autorizada, RsNet, CodControle and the renamed TipoDeArquivo members.

Tests should pin down the following. A successful send sets EnviadaProcessamento and an error sets Erro. With an RsNet configuration the backup is saved, and email goes out only when EnviarEmail is on. In NumDocumento mode the RPS number equals NumeroNota, and in CodControle mode it equals CodControle. The default branch should also keep its fallback to the note number when the generated RPS number is 0.